The hand-written protobuf serializers for the network messages are hard to read because local variables have meaningless or inconsistent names. The same role gets called `instance`, `num`, `subItemToken`, `x`, `newobj` or `value_` depending on the method. A reader cannot tell at a glance whether a variable is a field number, a raw wire value, or the object returned from a nested read. Please give these locals names that say what they hold, and use the same name for the same role across the serializers. Behaviour, wire format and exceptions must stay exactly as they are.

In this file the nested-message branches of Read call `Read(client_info, reader)` or `Read(server, reader)` between StartSubItem and EndSubItem. They keep the result in a local called `instance` and copy it into the field only when it is not null. The Status field reads `reader.ReadInt32()` into `num`, switches on it, and passes `num` to ThrowEnumException in the default branch. The Write path for field 2 keeps its token in `subItemToken`. None of these names says what the value is. `instance` is the worst, because in sibling serializers `instance` is the message object itself, so the same word means two different things.

I will rename the nested-read result to `merged`, since Read merges into the existing object and returns it. I will rename the Status varint to `raw`, since it is the undecoded wire number. On the write side I will call the token `token`, which matches what the read side already uses. In the other serializers I will name field numbers `field` and lazily created objects `created`, and scalar locals will take their field's name, such as `name`, `score` or `status`. I am keeping renames local. I thought about restructuring the repeated lazy-create blocks or turning the big status switches into a cast. That would change behaviour, though: the comments say the switch rejects unlisted numbers on purpose. Restructuring is a separate job.

I need to check scope. Each renamed local sits inside its own case block or braces, so `token` on the write side does not collide with anything nearby. The `raw` rename must reach the ThrowEnumException call in the default branch as well as the switch, or the code will not compile. The null check on `merged` still keeps the prior value, and the extra `break` inside the server branch stays where it is.

No logic changes, so the existing round-trip tests should be enough. A good test writes a GetRouteResponse with a server and reads it back. It should also confirm that reading into an existing object still merges, and that an unknown status value still throws the same enum exception.